When the second tutorial line comes up (around a score of 10), obstacle spawning keeps running. A tutorial should be able to pause spawning while the player reads the hint. Right now FuzeActivation turns spawning back on every frame, so any attempt to hold it off is overridden.

FuzeActivation runs each time once the camera reaches y -0.1 and the game isn't over. It sets Ships[1] and Ships[2] active, shows UI_Score, and unconditionally sets ObstaclesSpawn.enabled to true. That last step is the problem. If the tutorial disables the spawner to pause the game, the next call re-enables it. I'll enable spawning only on the transition, when Ships[1] is still inactive, right before activating it. That way the spawner starts once, as the ships rise, and after that it is left alone. Tracking a separate flag would add state the ship's own active flag already gives me.

Ordering matters. Tutorial must update before OrderManage on the same camera object. Otherwise, on the first frame, OrderManage enables spawning before the tutorial gets a chance to hold it. So the test scene should add Tutorial before OrderManage. The test should check that when UI_SecondTutorialline is shown, Obstacles.enabled is false.